When a MessageWindow is built with an async action, opening it does not run that action. The Loaded handler always starts the worker path, so the async operation only runs if RunOperationCommand is triggered some other way. Auto-start on load should run the operation through RunOperationCommand.

The async constructor's doc comment says only RunOperationCommand runs the async action, and that Loaded always runs the worker path. At the end of the Loaded handler, after focusing YesOkButton or another button depending on the button type, the code calls RunOperationCommandHandler directly. So a dialog that was given an asyncAction still starts the worker operation on load. The async path only runs when the command itself executes, which doesn't happen automatically.

I'll have Loaded call RunOperationCommand.Execute(null), so load goes through the same entry point as the command. I'm not teaching the handler about async, because the command is already the single place that knows how to run the async action. It probably falls back to the worker path when asyncAction is null, but I still need to check that. I also need to check whether the command has a CanExecute guard that could block execution during load. The constructor doc comment and the Loaded comment need rewording to match. A test should open the window with an asyncAction and check that the action runs once on load with its actionParams. A second case should construct it without one and check that the worker path still runs.